The tooltip code for control data items in the raster drawing views no longer builds against the pattern-data component we target. That component probably no longer provides several `ControlDataKind` members, the `ATorArb` take-down instruction, the `JumpMarker` YPI instruction, the `Jacquard` and `HighTack` project kinds, and the "unset" clamp and border values. Because of this the UI project cannot compile. The tooltip code needs to build against that component again. The kinds that remain, such as `YcPreset`, `Stroke` and `KwLayer`, must keep their current tooltips, and the removed paths should stay easy to bring back.

Today the extension switches on `ControlDataKind` to choose a tooltip view model. A long list of kinds goes to the generic table-style tooltip: `ColDecreaseCarrier`, `MultiSystemDivision`, `SystemHardBorder`, `YcPreset`, `YcOpenLength` and others. `ColCycles` has its own column-cycles variant. `WorkArea` and `ManualMarker` cast to their CA and MA interfaces. `SeparateKwGe` returns an empty header and null. Further down, the take-down helper, the YPI helper and the racking-correction helper branch on instruction values and on the project kind. The YcPreset matching helper skips `NoChange` and `AllDefect2P` as unset values. Every one of these refers to a member that the data component we build against probably no longer has, so the file fails to compile.

I want the smallest edit that compiles and still reads clearly. I will comment out each missing case label and its body in place. Each missing comparison becomes a constant `true` or `false`, with the original expression kept in a comment, so the branch structure stays visible. I could delete the dead code outright, or wrap it in a conditional-compilation symbol. Deleting it makes it harder to restore later. A new symbol would have to be set up in every affected project. The other files that change at the same time already use the same style: the context-menu value handling, the pick service and the menu template selector. Keeping to that style keeps things consistent.

The constants change behaviour, and I need to check each one. The take-down `ATorArb` branch, the YPI `JumpMarker` branch and the Jacquard/HighTack branch all become `false`, so those items always take the ordinary table lookup for their header and data. The racking-correction condition compared against `Jacquard` twice. It becomes `true && true`, so `IsAdditionalFrontRearVisible` and `IsAdditionalLeftRightVisible` are now always set. The kinds I comment out, including `SeparateKwGe`, `ColCycles`, `WorkArea` and `ManualMarker`, now reach the switch's default arm. The comment on `SeparateKwGe` says it already matches the unknown-kind result, but I still need to confirm what the default actually returns.

The YcPreset matcher is the edge case I worry about most. Once the `NoChange` and `AllDefect2P` guards become `true`, two presets count as a match whenever their clamp instruction and offset rows are equal. The same holds for the clamp-open instruction with its offset rows, and for the border position with its needle offset. Before, an unset value on both sides did not produce a match. If the enum still has some "not set" value under another name, this could make the matcher too eager. That needs a look before I settle on a constant.

Beyond this file, I have to check the other places that switch on these kinds or read the dropped properties. These include the context-menu value copying, the pick service's use of `Unknown` (now `(ControlDataKind)0`), and the YcPreset template selector. Any other consumer that still fails to build will need the same treatment. The `YcPreset` case label itself stays active, as do `Stroke`, `KwLayer` and the racking additional-rear-value case. The table-style and stroke paths are unchanged.

Tests should pin down the following. The project builds. A `YcPreset` item still produces the table-style tooltip, and a `Stroke` item still goes through its own view model. The take-down and YPI helpers take their header from the table view model. The racking-correction view model has both additional visibility flags set. For the preset matcher, a test with equal clamp values and equal offset rows documents whether a match is reported, so any later change to that rule is caught.